The GAT results XML names the tilt table step element after a misspelled enum member ("Titl" instead of "Tilt"), and its generic maneuver-sub-step wording doesn't say what the element holds. Saved results should carry clear, correctly spelled element names, matching the other maneuver result types.

Right now the tilt table step's CreateSettingsNode builds its element from GATSettings.XmlNames.ManeuverSubStepTitlTable.ToString(). The comment above that call already warns that the element name is exactly the enum member's spelling, so the typo is written into every results file. The stand and hand grip steps have the same problem: their elements come from generic ManeuverSubStep* members. I want each step element named for the results it holds. So instead of only fixing the spelling to a "...TiltTable" member, I will switch to a TiltTableResults member. That matches the StandResults and HandGripResults names used by the sibling steps, and I will update the comment to point at the new member.

The XmlNames enum has to gain these members. Whatever code reads the step elements back has to look for the new name too. I still need to check whether files already written with the old name must keep loading, and if so accept both names when reading. A test should write a tilt table result, check that the element is named TiltTableResults and carries the Description attribute, and check that it reads back through the parser.